In the method that saves piecework tactics, a local boolean named `iRet` sits beside an integer result code named `iret`. The two names differ only in the case of one letter, yet they mean different things: one records that a duplicate was found, the other holds the status code. This makes the method easy to misread and easy to break when editing. The boolean should get a name that says it flags a repeat, with no change to what the method returns or how its transaction ends.

Right now `iRet` starts false. It becomes true wherever a duplicate-check query returns rows. In some branches `iret` is set to -1 at the same moment, followed by a rollback and disconnect. Inside the loops, `iret` is set to -3 and the loop breaks. At the end, the flag chooses between rollback-and-disconnect and commit-and-disconnect, and the method returns -3 when the flag is set, otherwise `iret`. The only thing that tells the flag apart from the status code is one capital letter, so it is too easy to assign or test the wrong one.

I am renaming the boolean to `IsRepeat`. It only ever means "a repeated record was found", and the new name makes the final rollback test and the ternary return read as they behave. I could rename `iret` instead, but it is the method's result code and appears in many more places, so renaming the flag touches fewer lines. Every write and read of the flag has to move together: its declaration, the assignments in both duplicate-check paths and both loops, the rollback condition and the return expression. If one is missed, the build fails, which is a useful check. I am not changing the `-1`/`-3` values or the control flow.

The wages-type save code has the same kind of problem. A duplicate count is stored in a variable called `hashrate`, which should read as `nameCount`, and I will rename it too. A test should pin the unchanged behaviour: saving a duplicate returns -3 and rolls back, and saving a unique record commits and returns the normal code.